CodeMaxClass says it implements ICodeMax, but it only carries the interface's methods and a Font put accessor. None of the ICodeMax properties are declared on the class: ColorSyntax, Language, TabSize, SelText, the line-numbering settings, the stock Enabled/Window/Text/Font, and the rest. That leaves the class short of its interface. Code that reaches the editor through the coclass type cannot get or set these properties with the DispIds the AxCodeMax wrapper relies on. Every ICodeMax property should be present on the class with the interface's DispId, type, marshalling and get/set shape.

Today CodeMaxClass lists ICodeMax, CodeMax and ICodeMaxEvents_Event as its interfaces. Its body starts with the documented Font put accessor and then the methods. The doc comment I am about to add says that, like those methods, the properties have accessors supplied by the registered control. The interface, though, declares a long run of properties. It runs from ColorSyntax at DispId 0 through StealKeys at 112, and its trailing doc comment mentions the stock DispIds -512, -514, -515 and -517. Nothing on the class answers to those properties. The class cannot satisfy ICodeMax as it stands, and the property DispIds the wrapper depends on have no counterpart on the class.

I follow the pattern the class already uses for its members. Each property becomes a public virtual extern declaration, and every accessor is marked MethodImplOptions.InternalCall. There is no managed body, and the registered control supplies the behaviour. I considered explicit interface implementations, or managed bodies that forward somewhere, but both would break from how the methods below are declared. Explicit implementation would also hide the properties from anyone using CodeMaxClass directly. Each property keeps the interface's exact DispId, so dispatch by id lands on the same member whether it goes through ICodeMax, CodeMax or the class.

The shape has to match member for member. The read-only ones get only a getter: TextLength, LineCount, CurrentWord, CurrentWordLength, ViewCount, TextLengthLogical, CurrentWordLengthLogical, SelLength, SelLengthLogical, hWnd and Window. If I added a setter to any of these, the class would advertise a put that the interface does not have. The types also need care. hImageList is uint while hWnd and Window are int. AutoIndentMode, LineNumberStyle and BorderStyle use the cm enums. The gaps in the numbering (35–73, 76–77, 79–86 and so on) stay gaps, because those ids belong to methods.

Marshalling is the part most likely to go subtly wrong. ImageList at DispId 100 is an object passed as IDispatch, so both the getter's return and the setter's parameter carry MarshalAs IDispatch, the same as on the interface. Font at -512 is a stdole.IFontDisp marshalled as an interface. It is not a System.Drawing.Font, which the existing comment on the put accessor already warns about. The new Font property sits next to that SpecialName let accessor, and they must not conflict. The property's set handles the normal assignment and the let accessor handles by-reference assignment. I still need to check that the compiler accepts both beside each other with the same DispId. The negative ids for Enabled, Window and Text follow the OLE stock convention that the interface's comment refers to.

Other code probably needs a look as well. I want to confirm that the interface really declares Enabled, Window, Text and Font with the shapes I am giving them, since its comment names the stock ids. I also want to confirm that AxCodeMax's property wrappers use the same DispIds. If the wrapper reads anything through reflection on the class rather than the interface, names and casing matter too.

A test should use reflection to pin down the mapping from interface to class. It should check that every ICodeMax property has a matching class property with the same name, type and DispId. It should check that the getter/setter presence is identical, with the read-only set above having no setter. It should check that the MarshalAs attributes on ImageList and Font match, and that the type loads without a missing-implementation error. Exercising values needs the registered control, so that belongs in an integration check rather than a unit test.